After opening the print preview and closing it with 閉じる (even without printing from it), the tool's own 印刷 command no longer sends pages to the printer. Printing must work normally after a preview. Also, choosing a zoom from the style combo box is ignored by the zoom-in button, which still steps from the old zoom level.

The form keeps the preview's zoom level in `currentZoom`. It is set from `curStyle` at load. `cboStyle_SelectedIndexChanged` sets `PreviewControl.Zoom` from `zoomValue(StyleComboBox.SelectedIndex)` but never updates `currentZoom`. The zoom-in button probably steps from `currentZoom`, so after a user picks index 2 it still jumps from 0 (0.3 instead of 0.7). I'll record the selected index in the handler so both ways of zooming share one state. The test should pick index 2, press ZoomIn and expect 0.7.

The printing problem is more serious. Previewing probably leaves a preview PrintController on the shared `PrintDocument`, and nothing restores it. A later `Print` from the tool then renders into preview pages instead of the printer. `Form1_Closed` is empty today. I'll save the document's `PrintController` when the form loads, before `CountPages` and the preview run, and put it back when the form closes. Restoring on close covers both the print and close-only paths. Setting a fixed `StandardPrintController` instead would clobber whatever the caller had configured. A test should open a preview, close it without printing, then run the tool's 印刷 and check that the pages still come out.